Several local variables in the package-handling code carry names that say nothing about what they hold. Examples are `packagepro` for an installation package and `num2` for a configured flow limit. The names make the code harder to read and review. The variables should get clear, descriptive names, and behaviour should stay exactly the same. This is a readability cleanup that goes along with similar renames in the related configuration code.

In the method that returns either a cached package from `_packageDictionary` or a new `InstallationPackagePro` built from the settings, the local is called `packagepro`. `HandleLayoutShown` uses the same name when it casts the dictionary entry and sets `ReadyToReport` and the product position. `ReadFlowLimit` stores the config lookup in `num2`, returns it when it is not -1, and otherwise falls back to `int.MaxValue`. None of these names states the variable's role. I'll rename them to `package` and `limit`. That matches the configuration reader, where `productsettingspro` and `stringValue`/`stringValue2` are becoming `settingsPro`, `key` and `value`.

This is a pure rename, so nothing about control flow changes. The null check in `HandleLayoutShown`, the `index + 1` offset, the -1 comparison and the `int.MaxValue` fallback all stay as they are. I did consider `pkg` instead, but `package` reads better. In C#, `package` is not a keyword, so it compiles fine. I'll leave the encoded string lookups untouched. No new tests are needed. The existing tests for package creation, layout reporting and flow-limit reading should still pass with no changes, and that is the check that nothing was altered.